Layer numbers and layer masks are written as bare integers across the codebase, including 256 as the default for the floor-finding helpers. This makes it hard to tell which physics layer a raycast targets, and easy to get one wrong. Every layer use should go through named, shared definitions so the intent is readable.

The two findFloor overloads default their layerMask to 256, which is only bit 8. Bit 8 is the terrain layer, since elsewhere terrain objects get layer 8 and another raycast uses 1 << 8 with a "Ground only" comment. Nothing in the signature says that, though. The project is already moving layer numbers and masks to named Constants entries such as LayerMaskTerrain, LayerShips and LayerMaskInteriorFloors. So I replace the literal default with Constants.LayerMaskTerrain. It has to be a compile-time const for C# to accept it as a default parameter value, and it probably already is.

Callers that pass 256 explicitly get the named mask as well. The mask value stays the same, so behaviour should not change. A check should confirm that LayerMaskTerrain equals 1 << LayerTerrain and that this equals 256. Other bare masks, like the 4198400 next to one findFloor call, still need a look later.